The race scenes built for tests are bare. Each generated track piece holds only its TrackMod, a floor box, the player's start and the pan-over camera spots, and the track root has no ground under it. Nothing on the way can be collected, no tile boosts or recharges the cycle, no hunter chases the player, no civilian traffic appears and no piece has lights. So collectables, boosting, recharging, hunter derezzes, trail hits and traffic go untested. Each piece should carry these, with a ground plane under the whole track, so tests can drive through them.

Today `Register` makes the track prefab once and registers each generated level with a closure that calls `Piece(data)`. `Piece` builds the TrackMod, its floor, the start and the two pan-over spots, and nothing else. `Root` sets up the camera, then instantiates the track prefab, which carries the TrackMgr and the GUIs, with nothing under it to draw as ground. The player's light cycle prefab builds its rigidbody, box collider, two wheel colliders, ribbon roots and CycleFX poses and derezzes all inline.

A hunter needs the same body, wheels, trail and rider dressing as the player. Copying those blocks would leave three places to keep in step, so I'm pulling them out of the player prefab into `Wheels`, `Trail` and `Dress` and calling them from both. The hunter adds a TrackSensor as its vehicle's sampler, a BlackGuard with a little Perlin noise and a whisker child. It fetches its Vehicle and Ribbon with `GetComponent` rather than adding them, so it relies on BlackGuard bringing them along. I still need to confirm that. The civilian is just `Wheels` plus CivilianTraffic. `Dress` now also sets `ribbonHitSound` on `fx.gameObject`. For the player that is the cycle itself, so the player keeps the same sound, and the hunter gets one too.

The hunter and civilian prefabs are made once in `Register`, next to the track prefab, and handed into the `Piece` closure. Making them inside `Piece` would build a fresh prefab for every piece load. Each piece then gets the same set of things. There is a recharge tile and a respawning collectable on the centre line, built through a small `Trigger` helper that tags the box "PlayerTrigger". There is a boost tile, and hunter and traffic spawners built through a `Spawner` helper. There is also a lights group of beacon, fan and lift, which ToggleOnPlayerEnterOrExit switches.

Placement matters more than it looks. The boost tile sits at x 20.3, just right of the centre line, so a rider going straight misses it and has to steer onto it. The hunter's alternate spawn point is near the piece's far edge, so it appears behind a player who has passed. The collectable respawns after 10 seconds and spins so it's visible. In `Root`, the ground plane sits slightly below zero with a Ground material and an HDReflectionFX fallback. I widen its mesh bounds to 1000 by 1000 so it isn't culled as it follows the camera. That writes to the shared Plane asset's bounds, which should be harmless here but is worth keeping in mind. I also set a small `rollingStartThrottle` on the TrackMgr.

Other things move with this. The existing race tests' timings and end-screen counts will probably shift now that pieces have content. The win wait gets longer, the piece index check looser, and the collectable tally on the win screen is no longer "0/0". The test harness also needs to capture engine output instead of discarding it, because the achievement and portal checks read it.

Tests should pin down a few things. After draining energy, driving over the recharge tile should lift energy. Steering right then left should pick up collectables and then show boosting with a wider field of view. Civilian traffic should spawn and stay ahead of the player rather than far behind. Hunters should spawn and derez on the player's trail. The win screen should show collected over spawned. A player cycle should still build and race exactly as before the refactor.